ConcatBuffers in BinaryCodec walks its list of buffers through hand-written enumerator loops inside using blocks. That makes a very simple routine hard to read and review. It should read as plain iteration over the buffers, while behaving exactly as it does today.

ConcatBuffers makes two passes over the list. The first sums each buffer's Length into a long. It then allocates the result array from that total. The second pass copies each buffer into the result at a running int position and advances the position by that buffer's length. Both passes drive List<byte[]>.Enumerator by hand, with MoveNext and Current inside a using block. This is exactly what a foreach over a List<T> compiles to, so replacing each loop with foreach keeps the same enumerator, the same disposal and the same order.

Nothing about behaviour should move. A null element still throws on the first pass when its Length is read, before anything is allocated, as the existing comment says. An oversized total still makes the allocation throw. I'm keeping the two-pass structure instead of switching to something like LINQ Sum, so that allocation and exception behaviour stay as they are. A test should pin concatenation order and length, an empty list giving an empty array, and a null element throwing.